Generic-signature metadata on the interface method getNewLineAccessModes is written with the short attribute name Signature, while related interfaces use the full attribute class name. The annotations should be written consistently across these interfaces, with the recorded signature text itself left unchanged.

Right now getNewLineAccessModes carries its generic signature, an IUnmodifiableList of IMemberAccessMode, through the short form Signature. The datagrid header interface's list getters are getting the same treatment, so the goal is one spelling everywhere: SignatureAttribute. C# resolves both forms to the same attribute class, so as far as I can tell this is purely about consistency, with no change in behaviour. I am not touching the signature string or the method's return type. Other files, such as the new INAQvCharacteristic and ProviderDtHierarchy, still use Signature or the qualified IKVM.Attributes.Signature, so those probably still need a look if the aim is to make every file match.

The one edge case is name resolution. SignatureAttribute has to bind to the same type that Signature binds to now, so I need to check that the file's using directives bring that type into scope and that no other type with the same name gets picked up instead. A build proves that. Beyond that, a reflection check could confirm the method still has the attribute and the same signature string.